Two bugs need fixing. After a level is lost, finishing the remaining goals still brings up the winner popup. On the menu screen, with the sound preference on, the audio listener stays muted. Both should behave correctly, and the level tests should catch either one coming back.

In the lose scenario the test already asserts that `gameController.winningMode` is true. It then enters a Bunny and checks that the score is 13000. It never goes on to complete the last goal, so nothing checks whether the win block fires after a loss. The win check looks only at the counters and their -100 sentinel, so a late Bird can still schedule `Winning`. I am gating that check on `!winningMode`. I am also making the lose script set `winningMode` even when sound is off, because today that flag is only set inside the sound branch. In the test I enter a Bird into `birdGoal` and run the engine for 1.1 seconds, just past the 1-second Invoke delay. Then I assert that `game.winnerPopup.animation.lastPlayed` is null.

The menu screen sets `AudioListener.volume` to 0 and never raises it when the "sound" pref is 0, which means sound on. In the menu test, after the button setup and a frame, I assert that the volume is 1f.